The kill-streak display in GUIPlayer misbehaves when flashes overlap. If the streak number changes again while its icon is still flashing, the icon can stay stuck on the flash colour, because the next flash saves the flash colour as the one to go back to. Also, when a hero streak ends, the end flash seems to be started again for as long as the state stays in the ending phase, so several copies run together. Each of these effects should run cleanly: the icon should always go back to its real colour, and only one end flash should run at a time.

At the moment, when the kill streak number changes, I start CoroutineStreakNumberIconFlash and pass m_streakNumberIcon.color as the colour to restore. That coroutine sets the flash colour, waits for the flash time, and then writes the passed colour back. If a second change comes in during that wait, the colour it reads is the flash colour, so when it finishes the icon is left flashed. The streak-ending branch has a similar problem. When m_killStreakPrev > 0 it calls StartCoroutine(CoroutineStreakEndFlash()) with no guard, and the nearby comment says this branch is hit again each frame. So flashes pile up, and each one probably calls StopFlashRepeating and resets m_streakState on its own schedule.

For the icon, I keep a flag that the coroutine sets on entry and clears on exit. I also keep a stored colour that I only refresh from the icon when no flash is running, and every flash restores that stored colour. This is simpler than keeping the flash coroutine and stopping it, and overlapping flashes end when the first one finishes without breaking anything. For the end flash, I keep the Coroutine handle and only start a new one when the handle is null. I clear the handle where the flash finishes, in the cleanup that sets SSNotHero, and also right after StopAllCoroutines in the reset path. Otherwise a stopped coroutine would leave a stale handle that blocks every future end flash. One thing I still need to check is that StopAllCoroutines also leaves m_streakIconFlashing set to true. That would freeze the stored colour until the next flash runs to the end, so it may need resetting there as well.

A test should cause two streak changes inside one flash time and check that the icon ends up with its original colour. It should also keep the ending state for several frames and check that only one end flash runs. Finally, it should run the reset during an end flash and check that a later streak end still flashes.